The spooler-restart code still spells out System.TimeSpan even though the rest of the project is being tidied to drop redundant namespace qualifiers. Please bring this spot in line so the codebase reads consistently, with no change in behaviour.

The print-spooler reset stops the service if it isn't already stopped, then waits up to 30 seconds for Stopped. It then deletes queued files under spool\PRINTERS, starts the service again and waits up to 30 seconds for Running. Both waits pass System.TimeSpan.FromSeconds(30) with the full namespace. Elsewhere in the project the same cleanup is going on: System.Action and System.Func become Action and Func, needless "this." prefixes go, and throwaway locals are removed. Here it's the only leftover of that kind.

I only shorten the two calls to TimeSpan.FromSeconds(30) and leave the timeouts and the stop, delete and start order alone. That works as long as the file already has a using System directive. Environment appears unqualified nearby, which suggests it does, so the build will confirm it. Nothing changes at runtime, so no new test is needed. A compile and a quick manual spooler reset are enough.